Several screens still cannot be driven in the headless host. Tapping into the shop top, the my-page mission list, the player's own profile, the user search results or the unit power-up screen lands on an empty prefab slot. The item list, the base and material pickers for power-up, and the party edit page's wall units come up without usable rows or parts. A returning user should be able to open and use all of these like the other screens: see the server's shops, missions, items and found users, save a profile name, and change a deck's wall unit.

Today the screen prefab tables leave gaps where these menus belong. The shop list starts with null, the unit list has null in its second place, and the other list has null for the profile slot and for the slot after OtherUserSearchMenu. The my-page list stops at WantedScreenMenu, so the mission screen's index has nothing. I fill those slots with ShopMainMenu, UnitPowerUpMenu, OtherProfileMenu and OtherUserSearchResultMenu, and I extend the my-page list with a null and then MyPageMissionMenu so the indices still line up with the screen enum. UnitPowerUpMenu is a new menu class of its own, because the power-up flow needs a screen that takes the base unit and the materials.

The rows come next. ListRows decides which grid item fills a menu's prefabItems. ShopMainMenu, MyPageMissionMenu, ItemMenu, OtherUserSearchResultMenu, the two power-up pickers, UnitPartyEditMenu and UnitSelectWallUnitMenu have no entry, so their lists have nothing to instantiate. I map each one to the grid item it expects. UnitSelectMultiPowerUpMenu also holds a second prefab field, m_unitPrefabItems, so it needs an entry in the parts table pointing at UnitListGridItemInPowerUp.

The party edit page is the hard case. Its rows are not plain GridListItemContainers. RowContainers picks the container type by grid item, but IconListGridItem is probably used elsewhere with the ordinary container, so keying on it would break those screens. I add a per-menu override instead: Row takes an optional container type, and a small table maps UnitPartyEditMenu to GridItemUnitListHorizontal. The centre item, PartyEditCenterItem, holds the wall slots, and the wall slots hold icons. That is two levels deeper than PlaceholderDepth gives. DeepPrefabs is only a membership test now, so I turn it into a count and list PartyEditCenterItem twice. Prefab then adds one level of depth for each listing. A per-type depth number would be neater, but counting keeps the existing array and its callers as they are.

UnitPartyEditUnit also needs m_lblTopLabels sized to 5, and that array lives on a serializable part, m_shot, not on the component itself. SizeArrays only reads fields of the component. I let the field name be a dotted path and walk it to the owning object, then read and write the array on that owner. The blank parts for new slots still hang under the component's transform. The intermediate lookup uses GetField with no binding flags, so m_shot has to be public, and I need to check that. I also need to check that the list branch reads from the right owner, although this entry is an array. UnitPartyEditUnit is a part inside the prefab, not the prefab's root, so Prefab now runs SizeArrays over every component in its children. The IsInstanceOfType check skips the parts that do not match. Prefab also calls AddCellParts after AddFieldParts. That step probably gives the grid cells their parts, and its body still has to be written alongside.

Other files move with this. The power-up menu's transfer data and the screen enum entries it uses need a look. The fake server also has to answer shop/shopList, the mission endpoints, user/profile, user/profileUpdate, user/search and deck/update, and those probably need adding or checking.

Tests should pin down what users see. Opening the shop shows exactly one SetShopMainItem, and its banner leads to ShopMenuMoon with the goods listed. The mission menu lists both missions and receives mission id 2. The profile requests target 10001 and saves "New Name" to both the request and PlayerManager. The item list shows both item names. A user search sends "10002" and shows the found user. Swapping deck 1's first wall unit for user unit 3 sends a deck/update whose user_wall_unit_ids starts with "1,1,3,2,0,0,0-" and returns to UnitPartyMenu.